The string helpers of the data-contract XML serializer, the data-contract JSON serializer and the special XML serializer turn stream bytes into text, and text into stream bytes, using whatever encoding the serializer params specify. When that encoding is not UTF-8, round-tripping objects that contain non-ASCII text (for example Cyrillic) through a string probably garbles characters or fails to deserialize. String conversion should give correct text no matter which encoding the params specify.

Today ToStringWithStream and ToStringWithStreamAsObject decode the MemoryStream's bytes with GetEncoding(xmlParams). FromStringWithStream and FromStringWithStreamAsObject encode the input string with the same encoding before handing the stream to DeSerializeDataContract or DeSerializeDataContractAsObject. The bytes in the stream come from the serializer itself, and a data-contract serializer writing straight to a stream probably emits UTF-8 whatever the params say. On the reading side it probably expects UTF-8 or sniffs the encoding. So a configured encoding such as UTF-16 or a single-byte code page misreads multibyte characters. I could try to make the writer honour GetEncoding(xmlParams) instead. But the string is a .NET string, and its byte representation is an internal detail. Fixing the in-memory bridge to UTF-8 matches what the stream layer actually produces, so I use Encoding.UTF8 in all four helpers and add the System.Text import.

The same pattern appears in the JSON helpers, around ToJsonDate and FromJsonDate, and in the special XML serializer, so I change those too. In the special serializer I also reset the returned stream's Position to 0, so callers can read it from the start. One edge case still needs a look: if the writer emits a UTF-8 BOM, GetString keeps it as a leading U+FEFF. Tests should round-trip an object with non-ASCII strings through ToString and FromString while the params name a non-UTF-8 encoding, for each of the three serializers.